PDFDocumentControl leaks native document handles. Opening a second file on the same control overwrites the handle without closing the first one. Disposing a control that still has a document open leaves that document open too. A long-running process that reuses or disposes controls keeps accumulating open files. Reopening and disposing should both release the earlier document.

Right now PDFDocumentControl keeps one hDoc. Open passes it by ref to CDintfDll.DocOpen, so any earlier handle is simply overwritten and never closed, and the class comment even describes that behaviour. Close calls DocClose but leaves hDoc unchanged, so after a successful close the field still looks like a live handle. The component has no Dispose override, so a document that is never closed explicitly stays open. The fix is to have Open close any non-zero handle first. Close has to zero hDoc on success so that the non-zero check means something and a later Open or Dispose doesn't close the handle twice. A Dispose(bool) override closes the handle when disposing and it is non-zero. I also need to update the class comment.

For the test, I'll count the process's open descriptors in /proc/self/fd. Opening the same file twice on one control should raise the count by exactly one. A second control that opens the saved file with the owner password and is then disposed should bring the count back to the baseline once Doc is closed too.